When a player switches the game's language while online, the catalogue that comes back is still the one for the language the game started in. The local game server is tied to a single catalogue, chosen from the device language at launch, so asking the server for another language has no effect and the texts stay the same. The server should answer each catalogue request in the language that request asks for, using the catalogues the game ships. Then a language change made in the settings takes effect without a restart.

Right now the game's startup code picks one file, Library_<language>.zip in StreamingAssets, and falls back to Library_en.zip if that file is missing. It passes that single path to GameServer.Start. From then on the server has one catalogue and sends it back for every lib and appVersion request. The server tests do the same thing: they write catalogue.json into a temp directory and start the server on that exact file. When the language window calls SettingsManager.SetLanguage and then LibraryManager.Instance.LoadLanguage, the request carries the new language in its lang field, but the server has nothing to choose from. It returns the launch-time catalogue and the localization never changes.

The cause is that the server gets a file when it needs a place to look. I could keep passing one file and have the client swap it. That puts server logic in the launcher, and it breaks as soon as a request differs from what the launcher guessed. Instead I give GameServer.Start a directory, the StreamingAssets folder in the game. The server then resolves Library_<lang> for each request. The language fallback the launcher had should probably live in the server now, so a language with no shipped catalogue still gets English. Because of this, GameStart just passes EngineHost.StreamingAssetsPath, and its comment should say that the language now comes from each request.

The tests show that both formats must work side by side. The English catalogue they write is Library_en.json, while the German one is a copied Library_de.zip, both in the same directory. Lookup must therefore try both forms for a language. The setup and the test where the server goes down and comes back both start the server on _dir instead of the catalogue path.

The new test copies Library_de.zip from StreamingAssets into the temp directory, loads the catalogue, and then does what the language window does: it sets De and calls LoadLanguage, waiting up to 600 frames for completion. It checks two things. The last recorded lib request has lang equal to "De", and Localization.Instance.locale.common.introSkipText reads "Überspringen". That shows the request asked for German and the German catalogue was actually served and applied.